The Genesys, Genesys Premium, Teams 2 and PureCloud handlers in the main form are hard to read and review. The device count, the device-array bound, the two Genesys integration objects, the apply-settings worker threads and one manual button all go by unclear names. Those names tell a reader nothing about what is being compared or called. I want these members to carry descriptive names across every file of the form that uses them, and nothing else should change. Every handler should select, apply, save and refresh exactly as it does today. This matters because the count-versus-array-length distinction is easy to get wrong when nobody can tell the two apart.

Right now these handlers compare `SelectedIndex` and loop variables against two unclear integer members. One of them, 뼳뼳, is the number of connected devices. It gates the early returns in the apply-all methods and the connect-and-set clicks, and it bounds the loops that write `currentlyAppliedApplication`. The other, 뼳뽃, is the length of `aoLorrenexDevices`. The selection handlers use it as the upper bound before they index the array. The no-device path also walks all of it when the count is zero. The comments already say that "the bound is the array length, not the connected count", but the code itself cannot show that distinction.

That is why I want the names to carry the meaning. I will rename the count to `iNumberOfLorrenexDevices` and the array bound to `MAX_NUM_RADIO_BUTTONS`. The Genesys integration object becomes `genesysApp` and the Premium one becomes `genesysPremiumApp`. That matches the existing `teams2App`, `webexApp` and `slackApp` convention, and it makes the long runs of `SetConfigurationFromApp` calls readable. The three worker-thread fields become `applyBlynclightSettingsThread`, `applyBlynclightSettingsPremiumThread` and `applyBlynclightSettingsPureCloudChangesThread`, after the thread procedures they start. The control whose text is set in the Teams 2 apply-button update becomes `manualButton4`.

I considered adding local aliases or wrapper properties with good names over the old fields. That would leave two names for one thing and would not help the other files of the form. A straight rename of each member is cleaner. The members are fields of the form class, and they are probably declared in another part of it, so the rename has to reach the declarations and every other file that touches them. The sibling files already have matching work underway: the Skype-home handler, the Bria apply-all, and the no-device path for another integration all use the count, and all but the Bria apply-all also use the array bound. The designer code that creates the button also has to follow its new name. I will leave the other unclear names here alone for now, such as 뻵뼏, 뼜뼇, 뻰뼦 and the index holders passed to the threads. Renaming everything at once would make this harder to review.

The main risk is semantic, not syntactic. I have to map each old name to exactly one new name, keeping `<`, `<=`, `>=` and `==` as they are. The connected-device loops must keep using the count, and the zero-device loop must keep walking the full array length. The selection guards must still reject -1 and any index at or past the array length before indexing `aoLorrenexDevices`. If I swapped count and bound anywhere, the code would still compile but behave differently, for example by iterating unplugged slots or skipping saved entries.

I also have to keep call order intact. In the apply-all methods, `EnableDeviceFunctionsForActivities` and `LoadComboBoxConfigurationForSelectedBlynclight` run before `DeviceAppConfigurationForDeviceIndexWriteAllSettings`. The calendar-event calls run only when `bCalendarEventIsCurrentlyRunning` or `bPremiumCalendarEventIsRunning` is set. `SetConfigurationFromApp` runs last. The startup sequence that interleaves `InitializeAtStartup` with the `StartupStep` calls, and the prioritized-application dispatch, must only change names.

A test should check behaviour, not names. Selecting an entry at or past the connected count whose text is the disabled-device string should hide the same buttons and return early. A valid index below the array length should still enable or disable activity functions according to whether the applied string contains the Genesys or Genesys Premium tag. Apply-all with zero devices should return without saving, and with devices it should write the tag to each connected slot once. The full project, including the designer file, should build with no leftover references to the old names.